After a cashier logs in, the till never picks up back-office changes such as product, price or cashier edits by itself. It should pull them roughly every three minutes, starting once per session. The remembered-username list is also unreliable: a first login is never saved and repeat logins can add duplicates. Hovering over the username box with no saved names throws an error.

The login handler shows `Main` and closes the window, but nothing starts the periodic sync. There is already a static `tmr_Elapsed` handler that calls `Synchronous.State()`, yet no timer ever fires it. I'll keep a static `System.Timers.Timer` field so it survives the window closing and isn't collected. I'll create and start it on successful login only when the field is still null, because the login window can probably be shown again (re-login) and must not stack extra timers. Three minutes, with AutoReset, is short enough to see price changes quickly without tying up the till's network. `Elapsed` fires on a pool thread, so whether `Synchronous.State()` copes with that and with overlapping runs still needs a look.

The remembered-name loop is wrong in two ways. With an empty list it never writes. With several names it calls `Utilities.Write` once for every saved entry that differs, which can write the same name many times. A single `Contains` check on the distinct list fixes both. `username_MouseEnter` indexes `data[0]` without checking the count, so I'll guard on `Count > 0`. Tests should pin down that a new name is written exactly once, including when the list starts empty, and that an existing name is not written again.